Filling a NumericUpDown from a DataRow is broken: the column value is treated as a date and formatted, so a plain number either throws or never reaches the control. Separately, the age derived from a resident registration number is always measured against the machine clock's current year. The control should receive the number itself, and age and century guessing should use one consistent reference year.

The NumericUpDown overload of fnSetTextFromDataRow looks like it was copied from a date overload. It runs the column value through CDate and then fnFormatDate before assigning it to Value, which is a Decimal. Numeric data normally fails CDate, and the outer Try then catches the error. I'll convert the column with CDec and assign it directly. The column is still found by dropping the three-character prefix from the control name, and the parameter path is unchanged. A null column would still throw in CDec, so a test should load an integer and a fractional value and check that each arrives unchanged.

In the age code, both the century guess for an unrecognised seventh digit and the final subtraction read Now.Year directly. I'll make both read intNowYear so the comparison and the age use the same year, and I'll update the comment to match. 1900 + yy <= year − 100 means yy is at most the reference year's last two digits, and equality counts as the 2000s. I still need to check how intNowYear is initialised and what callers pass. Tests should cover that boundary and ages against a fixed year.